When the device's Wi-Fi IP address changes while the app is running, requests sent over Wi-Fi still go to the address captured the first time the class was used. Wi-Fi calls should always reach the current address so reconnecting to a device with a new IP works without restarting.

Right now WiFi_RestClient is a static field built once from eBridgeDAQ.wifiIP when the class is first touched. Its own doc comment even admits that a later change to wifiIP never reaches it. The USB and hotspot clients are fine as fixed statics because their addresses are constant or set up front. The Wi-Fi address, though, is set at run time and can change. In both request paths, the else branch that handles Wi-Fi sets a 500 timeout and executes on the stale client.

The simplest fix is to rebuild WiFi_RestClient from the current eBridgeDAQ.wifiIP at the top of each Wi-Fi branch, just before setting the timeout. I could instead try to change the client's base URL in place, but constructing a new one matches how the field is already built. It also avoids depending on whether this RestClient version lets the base URL be mutated safely. The per-call cost is small next to the network round trip. I'll keep the static initializer and update the comment to say the client is rebuilt per call. A test should change wifiIP between two calls and check that the second request targets the new address.